The game card title overlay in MainWindow sizes its margin and font with FormationDescendSpeed, a constant whose name points to game motion. A change to that speed would also shift the card label's spacing and text size. The label should use its own fixed layout values so gameplay tuning cannot reach it.

Right now the game card's bottom-left title overlay takes FormationDescendSpeed for both its horizontal margins and the TextBlock's FontSize. The value happens to give sensible layout numbers, but the name suggests an animation or gameplay speed, not typography. Editing that constant for gameplay reasons would silently resize card titles. I am replacing it with literal 12s for the left and right margins and the font size. The 0 top and 10 bottom margins stay as they are, and so do the blank-name fallback label, bold weight, white foreground and ellipsis trimming. Using literals is the simplest correct fix here, and the same misuse shows up elsewhere in the project: a button font, a ripple's target scale and an aim overlay's blur and z-index.

Achievement counts seem to lean on UpdateCheckIntervalMinutes in the same way and should instead come from _achievementUnlocked.Length. That needs checking, along with any other unrelated constants borrowed as plain numbers. The visible result should be unchanged as long as the constant currently equals 12, which I should confirm. A check should make sure the title font and margins stay fixed when FormationDescendSpeed changes.